The departure-time list gives every departure the same card. The template selector only ever receives one template, so a departure that still has seats cannot be told apart from one that is fully booked. The page also has only a parameterless constructor. That means it cannot be built as one tab per line, with a title, a date range, a line and pickup and dropoff stops. I want a seats-left card and a separate fully-booked card, and a view that the tabbed departure page can create per line.

Right now the constructor calls InitializeComponent and then builds a single DataTemplate inline. The card reads its separator colour through Resources["ColorSeperator"]. That is why the comment insists the page's resources are loaded first. The constructor then assigns DepartureList.ItemTemplate a DepartureTemplateSelector whose only input is that one Template. Whatever rule the selector uses, it has nothing to choose between. Every departure ends up with this card: a time header, a separator BoxView and a BookingSummary, all inside a bordered frame.

I am turning this inline card into the fully-booked card and giving it its own small loader class, FullyBookedTemplateLoader. It holds parentValues and a root reference to the page, and its LoadDataTemplate returns the card. This follows the loader pattern MyTicketsTabbedPage uses for its active-ticket template. A nested class has no direct access to the page's instance Resources, so the colour lookups become root.FindStaticResource("ColorSeperator"). That lookup probably also walks up to application resources, which the plain indexer does not do. It still needs a look to confirm ColorSeperator resolves from wherever it is defined.

A matching DefaultTemplateLoader builds the seats-left card: the time, a "{0} seats left" label bound to SeatsRemaining and shown by ShowSeatsRemaining, and the summary. The new constructor and the DefaultTemplateLoader live in a new partial file. The constructor takes title, from, to, lineId, pickup, dropoff and isOptionsEnabled, and sets a SelectDepartureTimeViewModel with MaximumDate and IsLoading. With that, the parameterless constructor, the XamlCompilation attribute, the Xaml using and the selector wiring all leave this file. Wiring both templates into the selector has to happen in InitializeComponent; I still need to check it registers both.

Tests should check two things. A departure with seats gets the default card and a fully booked one gets the fully-booked card. The separator colour resolves when the fully-booked template is instantiated.